NVR discovery reads every UDP announcement it receives and turns the bytes into whatever object types they describe. That includes types from outside our own library. Any sender on the network can make the listener build arbitrary objects, and can crash the handler with anything that is not a capture device. Discovery should only accept announcements made of our library's own types and the ordinary framework types they carry. Anything else should be dropped quietly. Genuine NVR announcements must still be discovered as before.

Today `_client_AnnounceDataReceived` creates a plain `Serialize` and calls `FromArray`, which hands the bytes to an unrestricted `BinaryFormatter`. Any result that is not null is then cast straight to `CaptureDevice`. So every type named in the stream is loaded and constructed, including its deserialization constructor. A packet holding some other object would then fail at the cast. Checking the type after `FromArray` returns would be too late, because the construction has already happened by then. The restriction has to apply while the formatter binds types.

I'll give `BinaryFormatter` a `SerializationBinder` that resolves each type and refuses anything outside an allow-list by throwing `SerializationException`. The allowed set is primitives, enums, strings, anything from the utilities assembly, and a short list of framework types: `object`, `Uri`, `Guid`, `Size`, `Point`, `Nullable<>`, `List<>`, `Dictionary<,>` and `KeyValuePair<,>`. Arrays are checked through their element type, and closed generics through their definition plus every argument. A serialized dictionary also carries its key comparer, so the framework's default `EqualityComparer<>` subclasses have to pass too. I make this opt-in through a property on `Serialize`, so other callers keep their current behaviour. `FromArray` already catches exceptions, so a refused type should come back as a failed read rather than escape. The discovery handler also needs to test `d is CaptureDevice` instead of `d != null`.

The test should run a broadcast server that alternates between a plain device and one whose `Properties` hold a private `ISerializable` type. That type counts calls to its deserialization constructor. Discovery must still raise `DeviceDiscovered` from the plain announcements. After several more broadcasts have gone out, the counter must still be zero, which shows the foreign type nested inside the device was never built.